The inspection visits' transaction (calque.ctorbitacoravisita) needs to build and serve its page. Two of its server-side replies, which send back the attachment counter and the property's neighbourhood name, refer to the JS-encoding helper under a spelling that probably does not resolve. Until that is fixed, the page cannot load, show a visit or save changes.

Both reply builders write a small JSON fragment. They open with "[[", add the value in quotes with JS encoding, then add "]" and ",101]". For the attachment counter, the value is CTORBitacoraVisitaContadorAnexos formatted with NToC (8 digits, 0 decimals) and left-trimmed. For the name, it is A1919CTORBitacoraVisitaPredioColoniaNombreFormula right-trimmed. The logic is fine. The problem is the class name GXutil. C# is case-sensitive, and the helper that provides EncodeJSConstant is probably GXUtil from GeneXus.Utils, which this partial class already imports in its other part. So I will use GXUtil in both places rather than add an alias for the lowercase form. An alias would only keep a misspelling alive.

The formatting, trimming, quoting and the trailing 101 stay exactly as they are. Only the type reference changes. Another part of the same class also references GxFile in a way that may not compile, so I will check that every part of ctorbitacoravisita builds together. A test should load the visit's URL and check that the counter field reads "1" for a single attachment. Ideally it should also trigger the validation and check that the reply is the encoded value.